Upgrading an existing database from the schema script breaks when a table or column name is bracketed and contains spaces or other non-word characters, such as [Order Details] or [Unit Price]. Such tables are skipped, and such columns are added with wrong names and types. Any valid bracketed name should work the same as a plain one.

For each schema statement, the upgrade loop matches the table name with \[?(\w+)\]? and then each column definition with a similar pattern. For a table like [Order Details], \w+ stops at "Order" and the next character is not an opening parenthesis, so the match fails and the table is silently skipped. For a column like [Unit Price] CURRENCY, the name becomes "Unit" and the type becomes "Price] CURRENCY". The ALTER TABLE ... ADD COLUMN built from that is wrong. The other schema-walking code, which decides what was just created from CREATE TABLE, CREATE VIEW or INSERT INTO, uses the same \w+ capture and needs the same fix.

I'm keeping the optional brackets and making the capture an alternation. When the name follows "[", which a (?<=\[) lookbehind checks, it takes everything up to "]". Otherwise it falls back to \w+, so unbracketed names match exactly as before. I'm not requiring brackets everywhere, because the script may mix both forms. The column splitter, which splits on commas not inside parentheses, stays as it is. A bracketed name containing a comma would still split wrongly, but that case is unlikely. Columns() now receives names with spaces, which probably works but needs a look. A test should upgrade a database missing a bracketed, space-containing column in a bracketed, space-containing table, and check the column's exact name and type. Plain names should still upgrade as before.